The main panel's test signals are named against their meaning, which makes the state machine hard to follow. Pressing the start button sends "Initialize" and releasing it sends "Start". Every error path that halts acquisition also sends "Start". Closing the form sends "Stop". The signals should read as what they do: start, stop, exit, retrieve. Every caller in the panel should send the one that matches its intent. Separately, simulation mode should actually advance epochs on each timer tick. Failures during simulation or acquisition should still be logged through the shared logger.

Today the panel sends signals whose names contradict their effect. form_Load sends Initialize once the UI is built and loaded is set. The start/stop toolbar button sends Initialize when pushed and Start when released. Choosing Measure Mode from Retrieve sends Start. Choosing Retrieve from any other state sends RetrieveData, and so does the not-ready device fallback. The simulation tick, the acquisition failure handler (only while Measuring), and the overrun, queue-done and trigger-error handlers all send Start to halt. Closing the form loops on Stop every 10 ms until the test is in None or a countdown of 10 runs out. A reader has to keep a mental translation table to follow any of it.

I am renaming by intent. Close becomes Exit, the button-push and load path becomes Start, every halt becomes Stop, and RetrieveData becomes Retrieve. A mechanical find-and-replace is dangerous here because two names swap roles. The old Start becomes Stop while the old Stop becomes Exit, so a blind pass in the wrong order would collapse both onto one name. I will decide each call site by what it is meant to do, and fix the explanatory comments at the same time. I considered keeping the old enum members as aliases, but duplicate values inside the Select Case dispatchers would only blur which case runs. A clean rename is better, since the compiler then finds every stale use.

The dispatchers elsewhere are moving to the same vocabulary: End and Abort there become Exit and Stop. On the acquisition side, TestDone, TerminatedInvalid and EndAcquisition become Stop and Exit. The close path now needs a close look. The loop used to send Stop. It will send Exit, and Exit in Measuring is the "measure timer expired" case. That case now processes AcquisitionSignal.Exit before redispatching, and that path leaves strip charting off. I need to confirm Exit from each state still reaches None through Ready's readyNoneTransition within the countdown, and that saving on the way out is acceptable. The start/stop button deserves care too. Pushed must now send Start and released must send Stop, with onStartStopPushChanged still refreshing caption and image even when the button is hidden.

The simulation tick handler, analogInputTimerEvent, is not attached to anything. The panel is getting a WithEvents simulationTimer that startSampling starts and stopSampling stops. I will wire the handler to its Tick event declaratively rather than with AddHandler, so it cannot be attached twice across repeated starts. The unqualified logMessage calls in the tick and acquisition failure handlers become Gopher.logMessage. The panel probably no longer carries its own helper, and the rest of the file already goes through Gopher for warnings.

Other references still need checking. Any remaining panel code or menu handlers that send Abort, End, Initialize or RetrieveData will now fail to compile, which is helpful. The calibrate checkbox uncheck path is moving from Abort to Stop, and that needs to keep its "back to Ready, no save" meaning in the Calibrating handler.

Tests should cover several paths. Loading the form must send Start exactly once, after loaded is true. The button must map pushed to Start and released to Stop. Measure Mode must send Stop only from Retrieve, and Retrieve Mode must send Retrieve from anything else. Closing from each state must end in None before the countdown expires. With simulation on, each timer tick must process the next epoch. A thrown exception there must set "Simulation stopped.", log through Gopher, and send Stop.